Multi-point history reads that are split across worker threads can skip points. If one point in a thread's range fails or reaches the end of its history, a later point in the same range that already holds a key from an earlier call can stop being read. Each point should be read on its own, no matter how its neighbours did, so that repeated calls keep making progress on every point. The length check on the point and time arrays in the range-based requests compares one array with itself, so mismatched arrays go unnoticed. All five arrays should be checked against each other.

In the threaded matrix reader, the loop over a thread's range of points shares a single return code, rc. rc is never reset between points, and the existing comments admit it. When a point fails or hits end of history, the nonzero rc carries into the next iteration. A point whose Status is not KEY_INIT skips the request step. It then inherits that stale rc, which can stop its read loop before it fetches anything. An unknown read method in the default branch also inherits the leftover code and gets marked KEY_OK or KEY_ERROR by accident.

The fix is to set rc to S_OK at the top of each iteration, right after the bounds check on u. I prefer that to resetting rc only at the end of a point's work, because an early return or continue would slip past a reset placed there. With the reset at the top, a default branch opens no request and leaves the point KEY_OK with no key. The comments need updating to say so. The high-speed counterpart in the other file has the same shape with its success variable, so it gets the same reset. Separately, both range-based validations test StartEntryList.Length against itself. I am replacing that with a chained comparison across SourcePointList, StartEntryList, StartMillisList, EndEntryList and EndMillisList, and the error text already names all five.

Tests should use a thread range where one point runs out early and a neighbour still has data. That neighbour must keep receiving batches on later calls, and only the final call should return WARN_NO_DATA_FOUND. The high-speed variant should show the same continuation and keep milliseconds intact. Cancelling a matrix should leave every entry at KEY_ERROR.